Several names in the AppSettings helpers do not describe what they hold or do, which makes the code hard to read and search. The method that returns the assembly version plus a 32/64-bit suffix has a name that reads like a Windows OS check. The drive-root helper is misspelled as "Inital". The two web request timeouts are called "first" and "second", and the debug operation stack is called "items". The names should say what each thing does. Behavior must not change at all.

Right now WindowsSys64bitsorNot32 returns the executing assembly's version followed by " (64-bit)" or " (32-bit)", based on Environment.Is64BitProcess. It checks the process, not the OS, and the version is the main part of the result, so GetVersionAndBitness fits better. GetInitalPath returns the path root of the user profile folder, and only its spelling needs fixing. In CreateWebRequest, firstTimeout goes to request.Timeout and secondTimeout goes to HttpWebRequest.ReadWriteTimeout. Naming them requestTimeout and readWriteTimeout links each one to the property it sets. BeginOperation, EndOperation and DebugDialogOnException push, pop and check pendingItems, and those entries are operation names, so pendingOperations is clearer.

These are plain renames. They keep the signatures, the 15000 values, the static sharing and the stack logic exactly as they are. The fields are declared in the static partial part of the class, so the declarations there must change along with their uses. The callers need updating too: the About dialog's lblVersion assignment, and the two uses of GetInitalPath in WindowSettings (the initialPath_ default and GetDefaultConfigName). The methods are public, so I still need to search the whole project, and any designer or resource files, for other references to the old names. Compilation will catch the ones I miss. I'm not adding forwarding aliases, because keeping the misleading names alive would defeat the point.

No logic changes, so a successful build is the main check. A short test could still pin down that GetVersionAndBitness ends in the bitness suffix that matches Is64BitProcess, and that GetInitialPath equals the profile's path root.